The settings store in SettingsManager keeps its values in a field named hiveKey. The name suggests a registry hive, but the values are read from and written to a plain text file of name;value lines. That misleads anyone reading the code or the callers that query it. The field should carry a name that says what it holds, and loading, saving and lookups should behave exactly as they do now.

SettingsManager holds a static NameValueCollection called hiveKey. LoadSettings replaces it with a fresh collection and fills it from SettingsFile. Each line is split on ";", and lines with no separator are skipped. The remaining parts are rejoined so a value keeps its own semicolons. SaveSetting sets one entry and rewrites every key as key;value. Nothing here touches a registry, so "hiveKey" is a misleading name. I'm renaming the field to settings. A wrapper or accessor method would add surface for no gain. The field is already internal and callers use GetValues and Get directly, so a straight rename keeps the change purely cosmetic.

The field is internal, so every reference has to move with it. That includes the options form, which reads AutoMessageGreeting and MessageFormat with the vCard fallback. It also includes the core class, which reads BluetoothState, MessageFormat and AutoMessageGreeting. That class is being renamed from Cc to Core alongside this, so its callers need a look too. There is no behaviour change. A test should confirm that a saved value containing ";" still reads back whole, and that a line without ";" still leaves its key absent.